Several classes under dramevel.ip.bi.bics.poly refer to the Java runtime types (Object, Enum, Integer, List, Set, Map, Iterator, ArrayList, HashSet, HashMap, Collections, Throwable, IllegalStateException) through a `pritatix` namespace. It is unclear where that name comes from. It does not match the `java/...` names already written in the Signature attributes, and probably does not match what the runtime library exposes. Every such reference should resolve to the real `java` namespace, so these classes build and link against the runtime while keeping their current behaviour.

Right now this file reaches every runtime type through `pritatix`. That covers the `using pritatix;` directive, the `pritatix.lang.Object` base class, the `pritatix.lang.Integer` and `pritatix.util.List`/`Set` fields and constructor parameters, the iterators in every loop, the `ArrayList` and `HashSet` instantiations, the cast to `pritatix.lang.Object` before `Equals` in the exception-aggregation lookup, and `pritatix.lang.Throwable.__unmap(new pritatix.lang.IllegalStateException())`. Meanwhile the Signature attributes on those same members say `Ljava/util/List`, `Ljava/util/Set` and `Ljava/lang/Integer`. The C# types and the recorded metadata disagree. That is probably why these classes fail to resolve against the runtime assembly, which presents its types under `java`.

The fix is a straight namespace rename from `pritatix` to `java` for every reference. No member, type name or logic changes. I considered keeping the text and adding a `using pritatix = java;` alias. That would leave a misleading name in place, and it would not help the other files that write `global::pritatix.lang.Enum` or `global::pritatix.util.List`, because a `global::` qualifier bypasses using aliases. Renaming every occurrence is simpler and makes the C# match the Signature attributes exactly.

The edge cases are all syntactic. The fully qualified forms like `java.util.List` must not be captured by a nested `java` namespace or type somewhere under `dramevel.ip.bi.bics.poly`. I need to check that no such namespace exists, because C# resolves the leftmost identifier from the innermost enclosing scope first. The `using java;` directive sits alongside `using System;` and `using System.Collections;`. Since every use here is fully qualified, those directives should not introduce ambiguity, but I will confirm that at build time. The `((java.lang.Object) ...).Equals(measure)` cast must still compile against the runtime's Object and keep the same equality semantics. The `__unmap` call on `Throwable` must exist under the new namespace with the same shape.

This cannot be done one file at a time. InaLayout holds `pritatix.util.Map`/`List` fields and a constructor taking `pritatix.util.Set`. InaReqFactoryDimensions extends `pritatix.lang.Enum` and calls `getMaxMembers()`, `getPresentations()` and `getAttributeNames()` on the dimensions built here. MokuAccessMode uses the `global::` form. Those return and parameter types must agree across files, so every file that mentions `pritatix` changes together. After the sweep I will search the whole project for any remaining occurrence.

Behaviour has to stay identical, and the comments already describe it. The presentations list holds the drillable's own presentation ids, followed by the presentation ids of each attribute that has properties. The identifiable presentation is the INTERNAL_ID one if present, otherwise the last KEY, otherwise null. The attribute names follow attribute order. `newRuntimeMeasures` deduplicates through a HashSet, so its order follows hash order. The exception-aggregation lookup returns the first match or null. The IllegalStateException branch in `addHiddenElements` still throws.

Tests should first pin that the project builds and that these types are the runtime's own (for example, that `getPresentations()` returns a `java.util.List`). Then they should guard the behaviour listed above. For identifiable presentation, [KEY a, KEY b] gives b and [KEY a, INTERNAL_ID c] gives c. An attribute without properties contributes nothing to presentations. Duplicated dependencies appear once in the runtime measures, and an unknown formula object still raises IllegalStateException.